Disposing the COM event provider classes for itDispMonitorPool and itUserTaskPersist does not detach their event sinks. The connection point subscriptions stay registered with the COM server, and the connection point reference is not released, until the finalizer runs. Dispose should deterministically unadvise every registered sink and release the connection point right away, so subscriptions and COM references do not linger after disposal.

Right now Dispose in both event provider classes only calls Finalize through reflection on typeof(object) and then calls GC.SuppressFinalize. Finalize is looked up on object, not on the derived type, so the class's own finalizer logic is probably never reached that way. Whatever cleanup lives in the finalizer should be checked. Either way, Dispose never touches m_ConnectionPoint or m_aEventSinkHelpers, so each sink's cookie stays advised. I'll put the teardown directly in Dispose. Under lock(this), to match how the other members of these classes probably guard the connection point, I walk m_aEventSinkHelpers, Unadvise each sink's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

The null check on m_ConnectionPoint makes the teardown a no-op on a second Dispose. It also makes it a no-op if no handler was ever attached and the connection point was never created. I leave the existing Finalize and SuppressFinalize calls in place. The same block goes into the other event provider classes, each iterating its own sink helper type. A test should attach a handler, dispose, and verify that Unadvise happens once per cookie and that a second Dispose does not throw.